Some generators call GenerationObject.GetHeader without passing an indent, but GetHeader requires one, so those callers cannot build. Those calls should work and produce a header at the usual member indent of two tabs. Callers that pass an indent should behave exactly as they do now.

Right now GetHeader takes the comment type, replace tag, function name, script and description, plus a required pIndentTabs. Only pLanguage is optional, and an empty value means the configured generation language. Callers that leave out the indent do not compile. The web service generator, by contrast, passes an explicit indent of one tab. So the indent is a real choice for some callers and an incidental detail for most of the others.

I could add a separate overload without the indent. But pLanguage already sets the pattern of an optional trailing parameter, so I'll make pIndentTabs Optional with a default of 2. That keeps a single signature. Because pIndentTabs comes before pLanguage, a caller that wants to set the language but keep the default indent has to leave the indent's position empty or name its arguments. I probably need to check whether any such caller exists. A test should pin down that omitting the indent gives the same header as passing 2 explicitly, and that an explicit 1 still gives a single-tab indent.